The route tests keep their own full copy of the HAT1 LandXML route, with the same alignment, vertical profile and cant as the LandXML converter (entry screen) tests. The two copies can drift apart without anyone noticing, and then each test class checks a different route while both claim to test "the same" line. I want the route tests to use the entry screen tests' route, with only the ground long section added on top, so there is a single definition of the test route. All existing route test expectations should still hold.

Right now the route test class carries a private const string `Hat`. It holds a complete LandXML document: a line, a clothoid spiral, a 500 m curve, a second spiral and a final line starting at km 1000, a `ProfSurf` named Zemin, a `ProfAlign` with PVIs at 1000 and 1400 and a parabola at 1200, and a `Cant` block. The converter tests in `LandXmlDonusturucuTestleri` describe the same HAT1 route in their own private const `Hat`. That string also has a `Units` element, but as far as I can tell it has no ground surface. Keeping two hand-maintained copies invites them to diverge. The rest of this cleanup removes the same kind of duplication elsewhere: a shared `TegetToleransi`, `AciyiSar`, `GuzergahOku` and helpers for walking the controls.

I don't want to move the XML into a new shared fixture file. Instead I'll make the converter tests' `Hat` internal and build the route tests' string from it. The only thing the route tests need that the converter tests lack is the Zemin ground profile. I'll insert it with a string `Replace` right after the `<Profile name="HAT1">` opening tag. Because that is a runtime expression, the field has to become `static readonly` rather than `const`. A short comment will say it is the entry screen route plus the ground long section.

The weak spot is that `Replace` fails silently. If the converter string ever writes the Profile tag differently, for example with other attributes, different quoting or different spacing, nothing is inserted and the ground profile just disappears. I still need to check that the exact `<Profile name="HAT1">` text appears in the converter tests' `Hat`, and that it appears only once. The converter string's geometry, profile and cant values must also match what the route tests' header comment assumes: the vertical value 103.625 at km 1200 comes from PVI 1000/100, the parabola 1200/104 with L=100, and PVI 1400/102. The extra `Units` element should do no harm, but that is worth confirming too.

The existing route tests are what should pin this down. They need to keep passing unchanged: the elevation of 103.625 at km 1200, the cant values, and anything that reads the Zemin surface (99/103/101 at km 1000/1200/1400). If the Replace missed, the ground-profile assertions would fail, so those tests also guard the insertion itself.